The Sos alert test classes each carry their own copy of the same setup. Each one logs in as host and tenant admin, turns the Sos feature on with a hand-built PUT request, inserts an identification type and a person with raw SQL, then builds an organization unit, a one-step approved workflow and an alert configuration. They also repeat the same "assert success, return result" wrappers. The copies already differ in small ways, and any change to the setup must be made in every class. Every class should share one setup and one set of response checks, and each test should still get the same data it gets today.

In this test class, the once-only initialisation logs in twice: as host admin with an empty tenant name and as tenant admin for "Default". It reads the tenant id from /AbpUserConfiguration/GetAll. It then sends a hand-made HttpRequestMessage to Tenant/UpdateTenantFeatures to switch "Sos" on. Next it inserts an IdentificationType "DNI Lista" and a Person "Lista Sos" with identification 30111222. Finally it calls a chain of app services to build the unit, workflow, step and approval, creates the alert config and looks its id up by name. The criteria test class does almost exactly the same thing with "Criterios" and 40111222. It also keeps the admin's user id, and it writes the feature URL as a literal path rather than Api plus the service name. The private Post wrapper here matches the one in the criteria class.

The cause is plain copy-and-adapt. Apart from the admin id and the URL spelling, nothing varies between the copies except a label and an identification number. So I'll move the whole sequence into a static SosTestSetup.RunAsync(host, label, identification). It returns a SosSetup record carrying the token, tenant id, admin id, person id, unit id and config id, so each class takes what it needs. This class only needs TenantId, PersonId, ConfigId and Token, and it deconstructs them into its existing fields. The login, session read and feature toggle use fixture helpers, SessionAsync and EnableFeaturesAsync. That way the raw HttpRequestMessage, StringContent and JsonConvert code leaves the test classes, and the System.Net.Http, System.Text and Newtonsoft.Json usings can go. Newtonsoft.Json.Linq stays because JToken is still used.

I could have put this in a shared base class or in the fixture itself. A plain static function that takes the fixture is simpler. It fits the existing pattern where each class guards its own one-time setup and keeps its own fields. It also leaves the early return and the finally block in place. For the response checks, a static ComplianceHostFixture.Success that asserts success and returns "result" turns each Post and Get wrapper into a one-liner. A matching Failure lets the Error helpers share the same logic. One class's Error picks "details" when validationErrors is an array, so that one needs care when it moves over.

The data must stay the same. The label feeds everything: "DNI " + label gives "DNI Lista", label + " Sos" gives "Lista Sos", and the unit, workflow and config names stay label plus a six-character guid fragment. The SQL now passes the type name, identification and person name as parameters rather than literals. I need to keep the @p/@p1/@p2/@p3 order matching the argument order ScalarAsync expects; that probably means @p is the first argument, but it is worth checking. The config lookup must still filter by the unique name and use Single, so a leftover row from another class cannot be picked.

One subtlety: the old code set _token only after setup, and passed the token explicitly to Post during setup. Setup now never touches this class's Post, so it is enough to assign _token from setup.Token once the ids are stored. The criteria class also needs _adminId, which the record carries. The other classes with their own setup and wrappers have to be switched over too, and their now-unused usings removed.

For tests, the existing Lista and criteria tests are the check. They should pass unchanged against the shared setup. The points to pin down are that the person is found by its identification, that the config id resolves to an enabled config tied to the approved workflow, and that running two classes in one fixture does not clash on names or feature state.